Shop_Page_Controller, which fills in the shop page's product tiles and loads their cached thumbnails, has small readability problems. The comment and love objects are declared as null and then assigned straight away. The byte buffer that holds each cached thumbnail is named as if it held PNG data, but the file it reads always ends in ".jpg". This misleads anyone reading or debugging the loading code. The names and declarations should match what the code actually handles, and runtime behaviour must stay exactly the same.

In the product-filling loop, `comment` and `love` are first declared as null. They are then set on the next lines from `productBaseObject.transform.FindChild("Product0_Comment")` and `FindChild("Product0_Love")`. The null step does nothing, so I'll declare and set each one in a single statement. The FindChild calls stay as they are, and so do the later writes of `discussions` and `love` into the child Text components.

In the thumbnail queue handler, the buffer is filled by `File.ReadAllBytes` from `Application.persistentDataPath + "/" + pictNameToLoad + ".jpg"`, but it is named `pngBytes`. `Texture2D.LoadImage` works out the format from the bytes themselves, so the name has no effect on behaviour. It is still wrong and could send someone looking for a PNG path that does not exist. I'll rename it to `jpgBytes` in every place it appears: the read, the `LoadImage` call and the point where it is set to null. The file path, the 240x240 RGBA32 texture, the sprite creation and the queue `RemoveAt` calls all stay the same.

This is a rename inside a single local scope, so nothing outside the method refers to it. The same tidy-up is going on in sibling controllers, such as renaming `stocks` to `shopName` and dropping unneeded casts. Those are separate edits, and this file does not depend on them. There is no new logic to test. A manual check should confirm that shop-page tiles still show the discussion and love counts and their thumbnails after loading from the cache.